Layers produced by the new managed format readers (shapefile, CSV, GPX) cannot report how many of their features carry a geometry, because the geometry count statistics only come from native state. Callers need that total for any layer, whichever reader produced it.

Today GeometryCounts wraps a native GeometryCountsHolder through m_Inner, and its finalizer follows the same teardown path as Dispose. The managed readers build their features in C#. SHPReader and GPXReader attach geometries, while CSVReader produces rows with no geometry at all. Those readers have no native holder to hand over, so there is nothing to derive a count from. Rather than marshal the features into native memory just to count them, I give GeometryCounts an internal constructor. It takes the features, walks them once, and increments m_TotalCount for each one whose HasGeometry is true. A public TotalCount then returns that managed value.

With this constructor m_Inner is never set, so it stays null. I still need to check that the finalizer and Dispose path tolerate a null m_Inner. Any other members that read through m_Inner probably need the same look. Whatever layer-building code the readers use also has to construct counts this way. Tests should cover a CSV table, which should give zero, a shapefile that skips null or empty shapes, and a GPX file whose total equals its points plus its paths.